The boolean parameter that turns on writing the "last edited by" column is misspelled as insertLastEdeditedBy throughout the feature write path. It shows up in the abstract InsertFeature, UpdateFeature and BulkUpdate declarations, in the SQL Server and PostgreSQL back ends, and in the SQL Server AddParametersToFeatureCommand overrides. It sits right beside the correctly spelled insertLastEditedDate, so readers trip over it, it is hard to search for, and it makes the pair look unrelated. I'd like it spelled consistently everywhere, with no change in behaviour.

The SQL Server base class currently has InsertFeature, UpdateFeature and BulkUpdate take a flag named insertLastEdeditedBy. Each one builds a DbParametersMssql, and a template SqlCommand in the bulk case, and passes the flag unchanged into the abstract AddParametersToFeatureCommand. The concrete overrides then check that flag and, when it is true, add a parameter for the LastEditedByColumn resource with UserName as its value. The flag's only job is that on/off decision. The extra "ed" in the middle of the name is just a typo, and the neighbouring insertLastEditedDate shows what the name was meant to be.

The fix is a rename to insertLastEditedBy. The name runs through a whole chain, so I have to follow it from end to end. That chain includes the abstract declarations in the shared base for InsertFeature, UpdateFeature and BulkUpdate. It includes the SQL Server overrides in this file and the protected abstract AddParametersToFeatureCommand here. It includes both concrete SQL Server overrides of that method, where the flag is read in an if. The PostgreSQL overrides of InsertFeature, UpdateFeature and BulkUpdate need it too, along with their calls to their own AddParametersToFeatureCommand. I also need to check whether that PostgreSQL helper's own parameter carries the same spelling, and rename it if it does.

C# does not need parameter names to match between an abstract declaration and its override, so renaming only the surface would compile. I'd still rather leave no stray spelling behind. Otherwise the next grep for insertLastEditedBy misses the place where the flag is actually tested. A rename tool would handle this well. I'll still check the text by hand, because the misspelling also appears inside argument lists, not only in declarations.

The one real risk is callers that use named arguments, such as insertLastEdeditedBy: true. Those would stop compiling. All these members are internal or protected, so any such call has to be inside this assembly, and probably there are none. I'll search for the old identifier across the whole solution, including any test project that sees internals, and change whatever turns up. A build with zero hits for the old spelling confirms nothing was missed. Positional callers are unaffected, because the parameter order and types stay exactly the same.

Behaviour should not change at all. The INSERT and UPDATE text, the parameter order in AddParametersToFeatureCommand, and how bulk updates use the template command all stay the same. The if that adds the last-edited-by parameter tests the same value it tested before. The XML doc comments around these methods don't mention the parameter by name. If any do elsewhere, for example in a param tag, I'll fix them as part of the same pass.

There is no new logic to test. The existing insert, update and bulk-update paths should still write the last-edited-by column when the flag is true and leave it out when it is false, on both back ends. If a test already covers that, running it is enough. If not, a small test that inserts a feature with the flag set and reads back LastEditedByColumn equal to the connection's UserName would confirm that the flag still reaches the SQL.